The host's scenario pool offers only two scenarios, Pay the Bank and A Profitable School. That leaves the graduated-students goal and the recycling-earnings goal with no scenario that uses them, so nobody can exercise either goal in a real scenario run.

I want two more scenarios on the small lot. Proud Graduates should ask the school to graduate ten students. Recycling Drive should ask it to earn $500 from recycling. Both need a name, a description and the right goal icons. The scenario list should show all four scenarios, so the new goals can be played and checked from start to finish.

Today ScenariosPool builds two ScenarioData entries, payTheBank and profitableSchool. It puts them into the pool's dataList through Engine.SetField and then sorts the pool. GOAL_ICONS lists BankLoan, Build, Cashflow, Food and Zone. The scenario ids live as constants at the top of the class. The doc comment says there are two scenarios.

I will add two more entries the same way the existing ones are built. Both use SmallLot for the map and the map image, 20000 starting funds and 20 starting prestige. Proud Graduates gets IntId 3 and difficulty 2, with a single Game.GraduatedStudentCountReached goal whose studentCount is 10. Recycling Drive gets IntId 4 and difficulty 1, with a single Game.FundsEarnedFromRecycling goal whose goalFundsToEarn is 500. Each description term id is the scenario id followed by "Description", as the others are. I will add PROUD_GRADUATES and RECYCLING_DRIVE next to the existing ids and include both entries in dataList.

These goals probably report icon ids that are not in the icon set yet, so I will add "Funds" and "Graduate" to GOAL_ICONS, keeping the list in alphabetical order. Which goal gives which id still needs a check. I will also update the doc comment to say there are four scenarios.

Because the pool is sorted, I expect the entries to come out in IntId order. The scenario-list test then needs the four names in order, with indicator counts 1, 3, 2 and 1. That last count is odd: Proud Graduates has only one goal but shows two indicators. The scenario base probably adds a goal of its own, and that needs a look. Tests that check every goal on a fresh school should expect the graduates and recycling goals to start unmet. A recycling test should choose ScenarioEntry 4 and confirm its goal row reads "Earn <color=#339933>$500</color> from recycling". It should then let a trash truck take two bags, which the test's comment puts at 25 each. The earnings query should return 50, the goal should stay unmet, and the todo text should report $50 so far.